When accounting entries are loaded with their lines, the lines are assigned straight onto each entry. The lines therefore have no way to reach accounts, cost centres and related data. Loaded entries should carry their lines the same way the domain builds them, so those lookups work after a read. Saving an entry also needs to cope with a missing reference date or value.

Right now the loader groups the lines into a lookup by IdLancamento and then sets lancamento.Partidas to the matching list for each entry. That skips the entry's own way of taking lines, AdicionaPartidas. The lines are meant to reach accounts, cost centres and the like through the entry's Repositorio, and a loaded entry may have no repository at all, so direct assignment leaves the lines cut off. Instead, I'll create one DataAccess.Context.Repositorio before the loop and give it to every entry whose Repositorio is null, keeping any it already has. Then I'll add the lines through AdicionaPartidas. One shared instance is cheaper than a new one per entry. I should check whether AdicionaPartidas validates or recomputes anything that could reject or change lines stored earlier.

On the mapping side, DataReferencia and Valor on the business object are now nullable while the entity columns are not. I'll copy them with GetValueOrDefault, which means a null becomes the type default rather than an error. I'm not sure that silent default is what callers want, so the model change needs a look. A test should load an entry and confirm its lines can resolve their account through the repository.